When the database version lookup fails partway through, for example because the version query throws, the SQL connection it opened is never released. Repeated failures can leak connections and exhaust the pool. The connection should always be released, whether the lookup succeeds or throws.

Right now the method picks a connection string, falling back to CustomConfig.DefaultDbConnectionString, and creates a SqlConnection with a plain assignment. It opens it, runs the version query through a command that is already in a using block, builds a Version from the ExecuteScalar result, then calls connection.Close(). That explicit Close is the only cleanup. If ExecuteScalar or the string cast or Version parse throws, the Close is skipped and the connection stays open until finalization. The existing comment even admits this.

I'll wrap the connection in a using block around the open, the command and the close, and keep ret assigned inside so the return after the block still works. A using block matches how the command is already handled, and it is simpler than adding a try/finally. The explicit Close becomes redundant, but leaving it in costs nothing. A test should force the query to throw and check that the connection ends up closed or disposed.